On editable forms, rows in the radio lists and checkbox lists cannot be tapped on a real device, while read-only lists accept taps. The form tests never noticed, because they pick an answer by setting the list's selection directly instead of tapping a row. The tests should tap rows the way a person does, so that a disabled row refuses the tap and this fault cannot come back unseen. The number entry should also be checked: a comma typed where the separator is "." becomes the decimal point. The baseline form should also cover a second radio-buttons question.

Today the test helper Tap answers a list question by assigning list.SelectedItem to the matching SelectListItem. That skips the path a real touch takes. The platform renderer only passes a tap to the ListView when the row's cell is enabled. The radio and checkbox controls build their ViewCells with IsEnabled = ReadOnly and IsEnabled = readOnly(), which is backwards: editable rows are disabled and read-only rows are enabled. Setting SelectedItem ignores IsEnabled, so the walkthrough tests passed while the app was unusable. I am correcting both controls to !ReadOnly and !readOnly(). The tests need to change so they would have caught this.

I am rewriting Tap to do what the renderer does. It finds the row index in ItemsSource, reads list.TemplatedItems[index], and calls NotifyRowTapped only if that cell IsEnabled. I prefer this to asserting on IsEnabled next to each SelectedItem assignment, because the guard then sits in one place and every caller gets it. It has a second benefit. NotifyRowTapped raises a tap even on a row that is already selected, and assigning the same SelectedItem again probably does nothing. So tapping a checkbox row twice can now clear it, as it does on a device. The direct-form test needs exactly that, for example tapping "No sleep" and then tapping it again. For that reason I am making Tap internal so those tests can call FormTests.Tap rather than keep their own copy.

A disabled row now fails quietly: Tap simply returns. The test catches it through its results instead. The answer is never stored, the expected QuestionData dictionary does not match, and the list of shown values read back on the second pass does not match either. I am fine with that, because the values compared are exact. If the index lookup finds nothing, FindIndex returns -1 and indexing throws. That is a clear enough failure for a mistyped value.

The walkthrough also gets a second LornebexRadioButtons question, answered "No". Its stored value should be "2", the same as the picker, and "Yes" on the first radio-buttons question stores "1". The backend fixture probably needs a question 15 in the right position on the baseline form; I still need to check that. Because the form grows, I am replacing the hard-coded "of 11" in the loop with answers.Count, so it tracks the list. The other tests still name the count outright: the required-value test expects "1 of 12". In the skip test the editor is passed over, so 11 of the 12 remain and it should read "11 of 11".

For the number entry, I am adding a check inside the first answer. It types "4,2", asserts the Text becomes "4.2", and then types "42.37", which still stores "42.4". This fixes in place that a comma typed where the separator is "." is taken as the decimal point. The direct-form test has a matching check with "7,5". Where exactly that conversion is done still needs a look.

In short, the tests should establish three things. Every list answer goes through a tap that respects IsEnabled. The stored values and the shown values both include the new "No" answer. The comma is normalised to a point. If both cell fixes were reverted, the Female, Yes, No and Headache,Fatigue answers would go missing and the tests would fail.